The configuration-loading routine on the sales-distribution settings form is harder to read than it needs to be. It first creates an 18-slot string array, then throws it away when it takes the result of reading the saved configuration. It also keeps the loaded values in a variable called `stra`, which tells a reader nothing about what it holds. Please tidy this method so it reads plainly. The form must fill its controls exactly as it does today. The point is to make the code easier to maintain, with no change in behaviour.

Right now `LoadConfiguration` creates a `Category` helper from the IntegrateControl WinUI namespace. It declares `stra` as `new string[18]` and on the next statement assigns `GetConfiguration()` to it. After that it reads indices 0 through 17 to fill the form. Index 0 sets the location selector's ID and text. Indices 1 and 2 set the salesperson and payee combo boxes. Indices 3, 4, 5, 10, 11 and 17 drive checkboxes by comparing against the string "true". Indices 6 to 9 set the cash, bank and two income/expense category selectors through `GetCategory`. Indices 12 to 16 set five subject selectors using `GetNumber` and `GetName` on the helper.

The first array is never used. Whatever `GetConfiguration()` returns replaces it before anything reads it. So it is a wasted allocation, and worse, it misleads. A reader could take it as a promise that the array always has 18 slots, or as some kind of safety default. It is neither. The name `stra` adds to the confusion. In a method that reads eighteen positions, a name that says "these are the stored configuration strings" is worth having.

My plan is small. I will drop the pre-allocation and declare the variable at the point where it gets its value, as `strConfigurations`. Then I will update every index access to use the new name. I am choosing a rename over bigger rewrites the code seems to invite. One such rewrite is named constants for the eighteen positions. Another is a typed configuration object in place of a string array. A third is replacing the `== "true" ? true : false` ternaries with the plain comparison. Each of those would be reasonable. But the first two reach into `GetConfiguration` and whatever writes the configuration, and that is outside this cleanup. I would rather keep this change purely local and leave those ideas for separate work. I will also leave the `WinUI_Category` local and every call on it as they are.

On edge cases, I want to be exact about what does not change. If `GetConfiguration()` returns fewer than eighteen entries, indexing throws, today and afterward alike. The discarded 18-slot array never protected against that, because it was overwritten first. The same goes for any entry that `int.Parse` cannot parse, or a null result. The exception and the point where it happens stay the same. The order of control assignments stays the same, so any change handlers on the combo boxes or checkboxes fire in the same order.

Nothing else in the project should need to change. The variable is local to this method, and the method's signature and its calls to `GetConfiguration`, `GetCategory`, `GetNumber` and `GetName` are untouched. I should still search the file for any other `stra` that copies this pattern, but that would be its own decision.

A test should pin down that the behaviour is the same. Given a known configuration array, loading the form should give the same location, cash, bank, category and subject IDs and texts as before. The two combo boxes should get the same selected values, and each checkbox should be checked exactly when its entry is "true". If automating the form is hard, a manual check works too: open the settings form against a saved configuration, before and after, and compare every control.